Two helpers fail on ordinary in-memory input. Turning an object into an empty DataTable fails as soon as the object has a nullable field such as a float?, in both the ORM helpers and the general helpers. EntityTools.AddHours and TimeOfDay cannot be called on a plain DateTime outside a database query. Both should just work: a nullable field becomes a column of its underlying type, and the date helpers give the same results in memory. Tests should pin both behaviours down.

The table helpers add one column per public field, typed by the field's declared type. DataTable columns do not accept Nullable<T>, so a field like float? fails inside Columns.Add. I want the column typed by the underlying type, so Nullable.GetUnderlyingType(fieldType) ?? fieldType in both helpers. Nullable reference types are unaffected because they have no underlying type. In the ORM helper, the row-to-object copy currently lets DBNull through. Once nullable columns exist, DBNull values become more likely there, so that copy should skip DBNull as well as null and leave the field's existing value alone.

EntityTools wraps EntityFunctions.AddHours and CreateDateTime. These are canonical functions meant for LINQ to Entities and probably throw when called directly on a DateTime. Plain DateTime arithmetic gives the same result and works everywhere. A null date still yields default(DateTime). The float overload keeps rounding the hours with Math.Round, which uses banker's rounding, so 3.5 becomes 4. TimeOfDay rebuilds the date from its fields down to seconds, so milliseconds are dropped. I keep that behaviour.

The test's data class gets a float? Rate field. One test asserts that the Rate column is typed float for both helpers. The table built earlier in the test probably comes from the general helper, and the ORM ObjectHelpers is called directly. The existing round-trip asserts must still pass. A new test covers a date that has milliseconds. It checks AddHours with 3 and with 3.5f, expecting three and four hours added, and it checks that TimeOfDay returns 8:30:15 with the 500 ms dropped.